The console host and the job tests fall short in a few places. There is no command to set a stage piece's rate the way the Inspector slider does; the rate test has to poke StageRateController directly. Double-tapping guest login while offline stacks two identical retry dialogs, and clicking their button is rejected as ambiguous. I want a `rate I V` command that prints the spread rates, clicks that reach the topmost of stacked identical dialogs, and tests for these cases and for the shield cooldown mask.

Today `Find<T>` gathers every enabled, interactable selectable whose transform path ends with the given name. It returns an error when there is more than one match. Two copies of "Panel Dialog(Clone)" made by a double click share the same full path, so `Click` reports "more than one Button" even though a player would just tap the visible one. I only want to collapse the matches when every one of them has the same full path, and then take the last. My assumption is that the last in `FindObjectsOfType`'s order is the one made last, which is drawn on top; that ordering still needs a check. Matches with different paths stay ambiguous. The login test should click through both dialogs and then assert that none is left.

For rates, I add a `rate` case to the command switch and a line to the help text. `Rate` looks up the controller and rejects a bad or out-of-range index with "no stage piece N". It parses the value with the invariant culture and rejects a bad one with "no rate V". It then sets `mRate` and runs one `Engine.Frame` so StageRateController spreads the change, and formats the rates with "0.##". The test pins 55,15,15,15, then 59,19,3,19, and the error for index 4. In the shield test, I wait out the rest of the cooldown and assert that the maskHeroPower fill is 0.